When GeoJSON is loaded from a file or a single data feature is exported, the data layer reports the GeoJSON payload as a warning. That is misleading, because nothing is wrong. It makes logs and listeners treat routine data transfer as a problem. It should be reported at informational level instead.

In the namespace Calvobex.GoogleMap.DataLayers, one method reads a file with System.IO.File.ReadAllText, calls dataLayer.Bridge.EnsureInitialized(), and then passes the GeoJSON text to dataLayer.NotifyWarning. Another method serializes a single feature with dataLayer.SerializeFeature and also hands the result to NotifyWarning. In both cases the payload is normal data, not a fault, so the severity is wrong. The fix is to call dataLayer.NotifyInfo in both places and leave the payload and the initialization order unchanged. The method that exports the whole collection to a GeoJSON string returns its value rather than notifying, so it needs no change.

I am keeping the payload, and I am not looking for a different channel, because NotifyInfo appears to be the existing sibling of NotifyWarning. I still need to check that NotifyInfo has the same signature and forwards to the same consumers. A test should load a small GeoJSON file and export one feature, then assert that an info notification carries the exact text and that no warning is raised.